Bulk photo import from a folder skips pictures whose extension is uppercase, such as 9500003.JPG, so those students get no photo even though the file matches their number. Files should be matched whatever the case of the extension.

The folder import takes each file's short name and accepts it only when it ends with ".jpg", ".gif" or ".bmp". That check is case-sensitive, so a camera-style name like 9500003.JPG fails it. The file is dropped silently and the student keeps no picture. I plan to lowercase the short name only for the extension check. The later step still strips the last four characters, so the name used for matching keeps its original case. That matters for matching by student name as well as by number. I could list the uppercase variants explicitly instead, but that misses mixed forms like ".Jpg".

For the test, I add a third student, 9500003 李四, and write a JPEG saved as 9500003.JPG into the folder. I then assert that its bytes land in zp alongside the existing number-based and name-based cases. The "录入完毕!" message should still come out the same.